On Mono, the arrow preview in the Arrow Properties dialog draws the head at the wrong size, so it does not match what the plot draws. The preview should show the same arrow the plot shows. The head should scale with the shaft thickness, and its tip should sit where the line ends. Users choose arrow width, height, fill and thickness from this preview, so a misleading picture leads them to wrong settings.

The preview routine currently builds a Pen with an AdjustableArrowCap. It switches the page unit to inches and converts the pen width through clsGraphicOutput.PenWidth, which on Mono turns inch widths into pixels. It then draws a line that ends at x = 5/16 in, so the cap points left. libgdiplus sizes a custom cap wrongly, though, and the pixel correction does not fix the head. The cap approach cannot be trusted on Mono. Instead of fiddling with cap scaling, I will have the dialog, on Mono only, build a throwaway clsArrowItem from the dialog's colour, width, height, fill and thickness, with depths 2.0833333 and 5/16. I will call its DrawArrow so the preview uses the same polygon code as the plot. Windows keeps the cap path, and the PenWidth call in the dialog goes away. To make this work, m_OnMono becomes a Friend OnMono. DrawArrow's outline-only head also needs PenWidth so unfilled heads are not hairlines on Mono.

The test sets thickness to 10 and renders picArrowBuff to a bitmap. It checks that the tallest dark column is 20 to 28 pixels, since the head is about 24, and that the first dark column falls between 26 and 34, near the 30-pixel tip.